Four screens misbehave in cases that come up in real use. The period-wise Summary Report, run with several financial years ticked, should print a separate group for each year and fill it from that year's own data. A client name that contains a backslash, such as Shah\Sons, should come back unchanged after a database backup and restore. Label printing should print the client that was ticked even after the grid has been sorted by a header click. Certificate numbering with name initials turned on should still give a number when the contractor has no name.

These are four separate faults, and each one shows up only in an edge case that the existing tests never reach. I want a test for each that fails today and that describes the correct result on its own terms, so the fixes in the form and report code are held in place. The test helpers already cover what I need: `TwoReturns`, `TestData.NewDatabase`, `TestData.SelectReturn`, `TestData.Insert`, `Open`, `Get`, `Run`, and `KDKWord.LastShown.TableText` for reading the Word output.

The first fault is the period-wise Summary Report. When it covers more than one year, each year's block has to take its heading and its figures from that year alone. I add a period 17 return for 2010 and for 2011 next to the fixtures from `TwoReturns`, and I set each year's gross and net turnover to the year number so a mix-up is easy to spot. I tick every year box, choose `OptPeriodWise`, and run Display and then Report. The headings should read "First Half [2010]" and "First Half [2011]" in tables 101 and 103, and "Second Half [2012]" in table 105. The figures in tables 102, 104 and 106 should be "2010", "2011" and "100000". Table 124 should hold "C0" and "C1" in the cells I check. I am not yet sure what those two cells mean in the report, so I need to look at the report code to confirm that C0 and C1 are the right values to expect. The likely cause is that the report loop reuses the first year's group, or its column offsets, for every year after it.

The second fault is backup and restore. A value containing a backslash is probably being escaped on the way out or unescaped on the way in, but not both, so the name changes after a round trip. The simplest check builds on the existing backup test. I insert a `tblCustomer1` row named Shah\Sons using the connection that `TwoReturns` returns, and after the restore I assert that `cName` reads back exactly the same. This matches the style of the other assertions in that test, which compare restored sums and counts.

The third fault is label printing after a sort. The print routine most likely maps a ticked grid row back to its client by row position in the unsorted data. That works until the user sorts by a column header, and then it prints the wrong client. To mimic a header click I call `DataGridView.Sort` on column 1 in descending order, tick row 0, and print. The label should read "Client 2". Fixing this properly means reading the client from the ticked row itself rather than from a parallel list, and the tick has to be read from the grid as it is displayed.

The fourth fault is certificate numbering. When `ChkCha` asks for name initials, an empty contractor name probably breaks the step that takes initials from the name, either by throwing or by adding a stray prefix. The wanted result is the serial number on its own. The fixture needs a contractor master row with an empty name, a works-contract award that links to it, and one TDS detail in period 18. After Apply, the certificate number column, index 4 of row 0 in `GrdCerNo`, should read "1".

Other test files are also gaining tests around annual reports, e-files and client search, but none of that changes what these four tests need. Each new test closes its form at the end, as the surrounding tests do, so that no open window affects later tests.